In the Excel assets converter, the field holding the DataConverterMatchCache is named `_dataConverter`. The class is itself a data converter, so the name suggests the field is a converter and not a cache of earlier type-name matches. That slows down anyone reading the asset-type mapping code. The field should be named for what it is, with no change in behaviour.

`ExcelAssetsDataConverter` keeps a `DataConverterMatchCache` in a private field called `_dataConverter`. In the asset-type mapping branch, that field's `LookupMatch` is called with the external field name and the original cell text. On a hit, `val` is replaced by the cached type ID. On a miss, the code looks the type up through `AssetTypeCollection`. If that finds a type, it sets `targetObject.AssetType` and stores the match with `AddMatch`. The comments already call this object a cache, but the field name reads as another converter. I'm renaming it to `_matchCache` rather than something narrower like `_typeCache`, because it is keyed by external field name and could hold matches for more than asset types.

The field is private, so the only references to update are in this class: the declaration, the `LookupMatch` call and the `AddMatch` call. I'll still search the project to confirm nothing else, such as a partial class or reflection, uses the old name. Other vague local names in the importer, like `impDef` and `vsn`, are being tidied in the same pass. No new test is needed. The existing import tests should still show that a repeated type name resolves to the same ID through the cache.